The message handler in the native client backend is hard to read and keeps a size limit in three places. Three responses that send path lists to the other process reject anything at or over a bare literal of 100000 characters, with the result "Paths too long". That number is really the communication channel's own limit. If the channel's limit changes, these checks silently disagree with it. The dialog and thumbnail handlers also use terse or oddly cased local names. The wanted outcome is the same behaviour, with the limit taken from a single authority and consistent, descriptive local names.

Today the handler builds a JSON string, `dataToSend`, in three separate cases. Each one compares its length against the literal 100000 with `>=`. On a hit it sets `Result` to false and `Description` to "Paths too long" instead of sending. The figure is not explained anywhere nearby, and it is copied three times. It only makes sense as the largest payload the process communicator will carry. So the real source of the limit is the communicator, and this file merely restates it.

I want the three checks to ask `ProcessCommunicator.ProcessCommunicatorClient.MaxContentLength` instead of repeating the number. I considered a private constant at the top of this class. It would remove the repetition, but it would still be a second copy that can drift from the communicator. Pointing at the client's own limit makes the check and the transport agree by construction. I keep `>=` exactly as it is, so the boundary semantics stay the same. The one thing I still need to look at is the value `MaxContentLength` actually holds. If it is not the same as the old literal, these responses will start rejecting, or accepting, payloads of a different size. I also need to confirm whether the comparison counts characters or bytes the same way the communicator does.

The rest of the work is naming. In the dialog branch the parsed message content is called `jo`, which says nothing. It holds the dialog's parameters: `FileTypeIndex`, `Filters`, `CurrentFolder`, `DialogType`, `Title` and the various flags. I am renaming it `dialogParameters`. The local `CurrentFolder` is PascalCase, like a property, and `Files` in the `GetThumbnails` case is the same. Both become camelCase locals. These are pure renames. `FileTypeIndex` is still reduced by one for both `sendMessage.Body` and `fs`. An empty `currentFolder` still falls back to the Desktop path. The thumbnail queue is still cleared and refilled under the lock, and the description still reports `files.Length`.

This goes alongside similar tidying elsewhere. The `thumnail` loop variable is corrected to `thumbnail`. Fully qualified `System.IO.IOException` and `System.Text.Encoding` are shortened where the namespaces are already imported. The `FolderMeta` summary now says `Name` holds the folder's own name. None of that touches this file's logic, but it is the same consistency pass.

For edge cases, the only behavioural risk is the limit itself. That includes a payload whose length equals the limit exactly, which is rejected because of `>=`. Something just one below it must still go through. The renames carry no risk beyond a missed occurrence, which the compiler would catch, since the old names disappear from scope. The dialog branch indexes `dialogParameters` with the same keys as before, so missing keys behave as they did.

A test should drive each of the three path-returning cases with a payload sized at `MaxContentLength` and at one less. At the limit it should get `Result` false with "Paths too long"; one below, it should not hit that branch. A quick regression on the dialog message should check the shifted `FileTypeIndex` and the Desktop fallback for an empty folder. One on `GetThumbnails` should check the count in the description.